The test tools in OneSConnector.Tools use throwaway or misleading local names. In the sale-of-services test, the parameters loaded from sale.json are held in `p`, and the saved PDF's path is held in `pth`. Related tests elsewhere are no better: `argums`, `inn3`, `customer` for a result object, and `zipMetaBytes` for XML. Readers have to trace each variable to learn what it holds. Rename these so each name says what it contains, with no change in behaviour.

In this method, sale.json is deserialized into a CreateSaleOfServicesParams held in `p`. The code forces its DownloadXML to false, because the XML is built separately by BuildAndSaveEdoXml, and then passes it to CreateSaleOfServices. Later, when DataAsPdf is present, the Base64 text is decoded, written to a full path held in `pth`, and that path is printed. The names `p` and `pth` say nothing about their contents. I'll rename them to `saleParams` and `pdfPath`. I'll leave `res` alone, because it is the established result name here and is read consistently. Both variables are local to their blocks, so this is a pure rename. The comment about forcing DownloadXML stays as it is, and the messages printed to the console do not change.

The same cleanup goes across the other tool files so the naming is consistent. The one-element array of document references becomes `refs`. The bytes written to the .xml file become `xmlBytes`, not `zipMetaBytes`. The invoice arguments become `invoice`, and the args list becomes `commandArgs`, including the comments that mention it. Inside the `/ciinn:` branch, `inn3` becomes `inn`, and I need to check that no outer `inn` is in scope there to clash with it. A `result` object currently named `customer` gets renamed to `result`. No behaviour should change, so a build plus one run of each affected switch is enough: the same files should be written and the same output printed.